When the floating log window opens, its serial-number exchange fields do not match the main window's serial-number setting, and the sent exchange starts empty. The float log should show or hide these fields correctly and start with the main window's sent exchange.

Right now the float log sets the visibility of lblexsent, lblexrcvd, txtExRcvd and txtExSent from Form1.UseSerialNumber in the method that also re-checks Form1.RBMain, disables Form1.rbFloat and writes the window location. That method is probably the closing handler, so the visibility is applied as the window goes away, not when it appears. Whatever the designer defaults are is what the user sees. Nothing copies the sent exchange across either, so txtExSent starts blank even when Form1.txtExSent already holds a value.

I'll move the four visibility assignments into FloatLog_Load, after ReadWindowLocation. There I'll also copy Form1.txtExSent.Text into the local txtExSent, before the AutoFillRST defaults are filled in. Doing this at load covers every opening of the form. Because it is a one-time copy, later edits in either window won't carry over. That is acceptable for now. A test should open the float log with UseSerialNumber on and off and check the four controls' visibility. It should also confirm that txtExSent matches the main window's value when the form opens.